Several import format setups fill in a drug configuration, with result fields, qualitative result field and test method, and then never store it. This affects the DalmeRix-area formats, SEDRI_LIMS and the Vitek caf setup. The imports for those formats therefore run without their drug-column settings. Each format should register its drug configuration so that drug results are read correctly.

In these format routines I build a local drug-settings object. For three formats it is `drugs`, and for the Vitek Compact/Vitek 2 path it is `caf`. I set DrugResultField, DrugQualResultField and DrugTestMethod = -1 on it. Then the method ends, or for Vitek it moves on to the extra-column resizing, and the object is dropped. The import code probably reads drug settings from Globals.ImportFileDrugs. If so, these formats fall back to whatever is already in that slot, which may be stale or empty. The fix is to assign the object into the array at the end of each setup.

For the three `drugs` setups I write to index 1. For the Vitek `caf` object I write to index 0, before numberExtraColumns is set. I should check that index 0 versus 1 matches how the other formats use these slots, and that ImportFileDrugs is large enough. A test should load each affected format and confirm the expected slot holds the configured field names.